Removing buffs in bulk sometimes leaves buffs behind or crashes. Clearing all buffs, all debuffs, or buffs of a type or id can skip entries that should go. It can also fail with an index error when a buff's finish removes other buffs too. OnUpdate and InterruptBuffByType have the same trouble when a buff ends during the pass. Passing the same effect type twice to RemoveBuffByTypes can finish one buff twice. Every matching buff should be handled exactly once, whatever finishing one buff does to the rest of the list, because a missed buff keeps affecting the fighter.

In this buff manager, every loop walks forward from 0 to the cached _length. The field's comment says that count is refreshed after add and remove calls. The loop bodies call Finish or Interrupt, and OnUpdate calls UpdateLogic, which probably ends an expired buff. Those calls probably remove the buff from _list and so refresh _length in the middle of the loop. Once an entry is removed, the next one slides into index i and the loop moves past it. Consecutive matching buffs therefore survive RemoveAllBuff, RemoveBuffByType and the rest. If a finish removes more than itself, such as a buff that ends its companions, the list can shrink below i and _list[i] throws.

My fix is to walk each of these loops backwards from _list.Count - 1 to 0, reading the live list rather than the cached count. Removing the current entry then only shifts entries already visited. At the top of each pass I add a guard that skips i when it is no longer below _list.Count, which covers a finish that removed several buffs at once. I considered keeping the forward loop and decrementing i after a removal. That only works when exactly the current entry disappears, and here the number removed depends on what the buff's finish does. Copying the list before iterating would also avoid index trouble, but it would call Finish on buffs already taken off by an earlier finish. The backward walk with a bounds check avoids both problems.

RemoveBuffByTypes has an inner loop over types. If the array names the same type twice, the current code finishes the same buff twice. After the first finish, _list[i] may already be a different buff or out of range. I stop the inner loop as soon as one type matches, so each buff is finished at most once per call.

Some edge cases remain. A buff added during a pass is appended at the end and is not visited until the next pass, which seems right for OnUpdate. UpdateLogic now runs newest buff first, which changes the order of same-frame effects, and I want to check that nothing relies on insertion order. If a finish removes an entry below i, the buff just handled shifts down and may be visited again. I need to check whether any finish does that. _length stays for the lookups only, so its comment should say that and no longer mention OnUpdate.

Tests should cover these cases. RemoveAllBuff and RemoveAllDebuff must clear adjacent matching buffs completely. RemoveAllBuff without force must keep a buff whose effectTime is -1 and drop it with force. A buff whose finish also removes the buffs after it must not cause an exception in RemoveBuffById or RemoveBuffByType. RemoveBuffByTypes called with a duplicated type must call Finish once per buff. OnUpdate must update each remaining buff even when several expire in the same frame.